The paging scroll code in BelmeRix casts to float almost everywhere it turns a child index into a normalized scroll position. Most of these casts do nothing, because the divisor already contains a float literal. The noise makes the snapping math hard to read and review, and it hides which divisions actually depend on float arithmetic. I want these expressions tidied so the intent is obvious. Snapping, drag stepping and the initial position must behave exactly as they do now: the same slot positions, the same half-slot thresholds and the same index updates.

The component maps a child index onto `rect.horizontalNormalizedPosition` in several places: the initial jump after `Canvas.ForceUpdateCanvases()`, the begin/end-drag stepping on `eventData.position.x - preX`, the half-slot checks in the drag handler that bump `moveIndex` and `index`, and `MoveScroll`, which starts the `MoveToObject` coroutine. Each one writes `index / ((float)content.childCount - 1f)` or something close to it. The `1f` literal already promotes the subtraction to float, so the explicit cast changes nothing. The result is the same value with more parentheses. The same holds for `1f / (2f * ((float)content.childCount - 1f))` in the threshold checks.

The nearest-slot rounding block is a different case. It divides `curPreIndex`, an int, by `curChildCount`. There, `(float)curPreIndex / curChildCount` and `(float)(curPreIndex + 1) / curChildCount` are redundant only if `curChildCount` is itself a float. Its declaration sits above the lines I'm editing, so I need to confirm it is a float local before I drop those casts. The way it is used suggests it is: it is multiplied by the normalized position before truncation to int, and it appears in `0.5f / curChildCount`. If it turned out to be an int, removing the casts would turn these into integer division and snap everything to 0 or 1. In that case I would leave that block alone, or make the variable's type explicit.

I'm not adding a helper like a shared "index to normalized position" function, even though the repeated `index / (content.childCount - 1f)` invites one. The request is readability without any change in behavior, and that expression is short enough to read inline once the cast is gone. The guard `content.childCount > 1 ? ... : 0f` on the initial position stays as it is, so a single child still sits at 0 and nothing divides by zero there. Elsewhere the stepping branches only divide after checking `index > 0` or `index < content.childCount - 1`, and those checks keep the same meaning.

A test should pin the computed values, not just check that the code compiles. With five children, slot 2 should give 0.5, and the last slot should give 1. The drag threshold should be half a slot, 1/(2·4) for five children. The rounding block should snap up only when the position is more than `0.5f / curChildCount` past `curPreIndex / curChildCount`, and the final `index` should come from `Mathf.RoundToInt(startNorPos * curChildCount)` as before. A case with a single child should confirm that the initial position stays at 0.